The test methods across the GARLALIO.Tests classes all carry prefixes such as J4_, J6_, J16_ or J7_J8_ in front of a name that already describes the behaviour. These codes say nothing to a reader who sees a failing test. They tie the names to a numbering scheme that has to be looked up elsewhere, and they fall out of step whenever that numbering shifts. The test names should read purely as descriptions of behaviour, with no numeric codes. A name that loses its context when its prefix goes should be made specific enough to make sense without it.

In HomeTests, every [Fact] method name starts with a code: J4_ for the home screen and the bell, J5_ for course detail, J6_ for notifications, J16_ for Lorrolio and logout, J17_ for stay time, and J18_ for the menu flyout. The rest of each name already says what is checked, for example TheBell_IsMarkedOnlyWhileANoticeIsNewerThanTheLastSeen. The prefix adds only a pointer to some outside numbering, and that pointer goes stale as soon as the numbering changes. The other test classes, StartTests, LoginTests, MemberTests, the ranking tests and the showcase/comment tests, use the same scheme, so the cleanup has to cover all of them for the names to stay consistent.

For HomeTests, the fix is just to drop the prefix. Each remaining name is still unique inside the class, and each still reads as a sentence about behaviour. I considered replacing the codes with [Trait] attributes or display names instead. That would keep the mapping but would bring in a new convention nobody has asked for. The request is to get rid of the codes, so plain removal is the smallest honest change.

The edge cases sit in the other files, where stripping the prefix can leave a name that is ambiguous or too short. In the ranking tests, J7_J8_WithTheApiFailing_TheRankingTabsStayUp carries two codes, and both go. J8_Search_... would become just Search_..., which is too vague next to the member search in MemberTests, so it becomes IndividualRankingSearch_.... In the same way, J8_ARow_OpensTheMemberPopup loses all context and becomes AnIndividualRankingRow_OpensTheMemberPopup. The showcase file also ends up with a WithTheApiFailing_... name, but it goes on into TheCommentPagesStayUp, so it is still distinct from the ranking one. Within each class the new names stay unique. Nothing in HomeTests needs that extra care.

Only method names change. No test bodies, the Phone helpers, or the After helper in the ranking tests are touched. Because xUnit finds tests by reflection, nothing calls these methods by name from code. Any test filters or CI scripts that select tests by a J-number would stop matching, so that probably needs a look, though I expect none exist.

No new test is needed, because the behaviour under test is the same. What I need to confirm is that the project still builds, that the same number of tests is discovered, and that each one still passes under its new name. That confirms no method was dropped or duplicated while being renamed.